In the connection manager's TNS tab, choosing a database alias from the open alias list and pressing Enter does not reliably enable the Create button. The alias appears in the box, but the button can stay disabled, as if nothing had been entered. Users then have to type into the box or change focus before they can create the connection. Picking an alias from the list with the keyboard should count the same as typing it. The Create button should become enabled as soon as the choice is accepted. This needs a regression test.

The Create button state comes from SetButton on frmConnectionManager. With an empty cboDatabaseName on the TNS page, SetButton leaves btnCreate disabled, and that is right. The problem is what runs after the alias is committed from the open dropdown with Enter. That Enter is probably handled through the editor's dialog-key processing, which closes the popup and commits the value without reaching the event the form uses to call SetButton again. The fix belongs in the form's wiring, so that closing the list with a selected item runs the same button refresh as editing the text. I still need to check which editor event actually fires on that path before picking it. Hooking a key handler on the form would only cover Enter and would miss other ways of closing the popup.

The test should follow the real user sequence. It shows the form, selects tabPageTNS on tabConnectionControl, and clears the alias. It calls SetButton and confirms btnCreate is disabled, so we know the start state. Then it opens the dropdown, sets the selected index to "ORCL", and sends Enter through Control.ProcessDialogKey. The test asserts that the key was handled, that the text is "ORCL", and that btnCreate is now enabled. The DoEvents calls let queued messages run before each check.

Showing the form can raise a layout exception on the UI thread. The scan group wizard tests already deal with this using IgnoreLayoutFailure, which asserts that the stack trace mentions rsLayoutsRM. I will make that handler internal and reuse it, attaching it only around Show and the first DoEvents. While I'm in this file, I'll add a using for System.Windows.Forms so the existing warn-label test can just say Button.